In the confirmation dialog, pressing "아니오" (No) does not actually close it. The pending choice is cleared, but the dialog stays on screen. It should close on No, just as it does after "예" (Yes), so the user can go back to the game without being stuck.

Right now the No button's handler only sets `pendingChoice` to -1. The dialog's visibility is probably driven by `confirmOpen`, so the panel keeps drawing with an emptied choice. The Yes branch's comment says the dialog closes whether or not `bS()` allows the choice to be sent. That makes No the odd one out. A leftover open dialog with `pendingChoice` at -1 is also risky: a later Yes press could call `Listener.a(-1)` when `bS()` is true.

I could make visibility follow `pendingChoice` instead of a separate flag. But the rest of the code keeps `confirmOpen` as its own state, and changing that would touch every place that opens the dialog. The smaller fix is to clear `confirmOpen` alongside `pendingChoice` in the No branch, mirroring the Yes path. A test should check that after No, `confirmOpen` is false, `pendingChoice` is -1, and `Listener.a` is never called.